The test for the "Розсилки державних органів" menu item (mnuGovPosting) fills the register itself by calling the main window's refresh. It never checks that the register loads on its own once its tab is shown, or that the main window's Оновити button reloads it. The test should cover the way a user actually opens and refreshes the register, so a regression in either path gets caught.

Right now the test builds FormMain but never shows it. It runs the command, then calls main.RefreshView(true) by hand so the view reads its year, and then asserts a single row "p182.xml" in the private ugPost grid. That shortcut skips what really happens: the main window refreshes a register when its tab is shown. It also leaves the Оновити toolbar button untested. Per the doc comment, UCGovPosting has no refresh handler of its own, so a refresh that reaches only the main window would not be caught.

I plan to call main.Show() before running the command and replace the manual RefreshView with Application.DoEvents(). That lets the tab-shown refresh happen through the message loop, the same way it does at runtime. After the first assertion I insert a second GOVPOSTING row, "p183.xml", for the same IDORG 900000182 and dated today so it falls in the current year. Then I click the "refresh" button tool through GetButtonToolByName and PerformClick, and expect two rows. A click that only repainted, or a refresh that never reached the register, would leave one row and fail the test. I also update the doc comment to describe this behaviour. No production code changes.